The progress tracker service has no test showing that a tracking session reports a mean time per step and, over a configured one-minute averaging window, an actions-per-second figure. A regression there would go unnoticed, so a test should cover both numbers.

The tracker comes from the locator as IProgressTrackerService. It exposes AverageActionsPerSecondIntervall, and StartTracking returns a session with Increase, AverageTime and a nullable AverageActionsPerSecond. The throughput value probably gets filled in by a background timer or sampler, so it can stay null for a while after the first Increase. AverageTime should already be positive after one step that took some real time. I plan a test that sets the interval to one minute, starts tracking ten items under "Import", sleeps briefly, then calls Increase once.

I'll check that AverageTime is above zero right away. For throughput, asserting immediately would be flaky. So I'll poll AverageActionsPerSecond until it becomes non-null, with a 10-second deadline, and then assert NotNull. Asserting an exact rate would depend on timing, so I won't. The tracker is cast to IDisposable inside a using block so its background work stops. That probably holds for the real implementation, but it needs checking. No production code has to change.